Network pictures in the photo strip misbehave. A downloaded picture is kept in a temp file without a picture extension, so a double-click cannot open it in the picture viewer. A server page that is not a picture still gets remembered as the image for that address. If the kept copy is later deleted, the next redraw throws instead of showing "not found". Double-clicking empty space beside the pictures also throws. Downloaded pictures should open like local ones. Bad or vanished downloads should show as not found. Clicking empty space should do nothing.

Right now `OnMouseDoubleClick` takes the result of `GetItemAt` and reads `item.Tag` directly. `GetItemAt` returns null when the click hits no item, so a double-click on empty space throws. The fix is a null check on the item before the existing check on `Tag`.

In `show`, a link whose URL is already in `netImages` loads the cached file with `Image.FromFile` outside any try. The other branches are wrapped. If the temp file has gone missing or cannot be read, the exception escapes `show`. I want this branch to follow the same pattern as the others: put the load in a try and set `succes` only when the image is added. Then the existing not-found path handles the failure.

The deeper problem is the file name. `load` writes to a temp file with the default temp extension. `setThumb` then sets `Tag` to that path, and on a later redraw `itm.Tag` is set only when `hasImageExtension(filepath)` holds. The cached copy probably never passes that check, and opening it with `Process.Start` would not pick the picture program anyway. The link's format is in `link[0]`, so I pass it into `load` alongside the URL. That means starting the thread with a lambda rather than the `object` parameter overload. After the writer is disposed, `load` renames the temp file by appending "." plus that extension, and hands the new path to `setThumb`. I considered building the name up front. Renaming after the writer closes keeps the existing temp-file creation and cleanup as they are, though I still need to check that the failure cleanup deletes the renamed path and not the old one. I should also confirm that `link` is a fresh variable on each iteration, since the lambda reads it when the thread starts.

`setThumb` currently adds the URL to `netImages` before it tries `Image.FromFile`. So a server that answers with an HTML page still gets its URL cached, and every later redraw takes the cached branch with a bad file. Moving the load ahead of the `netImages.Add` means the mapping is recorded only for something that really decodes as an image. Where that exception ends up depends on how `CALL_SAFE` marshals the call. It probably reaches `load`'s failure handling, but that needs a look.

A test should serve one real PNG and one HTML page from a local listener and pump messages until the downloads settle. It should then check four things:
- the kept file ends in ".png";
- the item's `Tag` equals that file;
- the HTML URL is absent from `netImages`;
- after deleting the kept file, calling `update` shows no crash and a null `Tag`.

Finally, a double-click at a point with no item must simply return.